Every call to SoundManager's playSingleSound and playContinuousSound has to pass a volume, even though most callers just want normal loudness. Callers should be able to leave the volume out and get full volume (scaled as usual by the global volume), which cuts noise at the many call sites.

Right now playSingleSound passes `volume * getGlobalVolume()` to PlayOneShot on the first audio source. playContinuousSound takes a volume and starts tracking the clip in playedInstances if it is not already there. Both methods make the volume argument required, so callers probably pass 1.0f almost everywhere just to satisfy the signature. I could add overloads that take only the clip and forward 1.0f. A C# optional parameter with a default of 1.0f does the same job with less code, and existing calls that pass a volume still compile and behave the same.

One edge case is a caller that passes a volume as a variable or some other value. Those calls are unaffected. The default only matters when the argument is left out. Callers elsewhere can then be simplified, and that still needs a look across the project.

A test should check that calling with no volume plays at `1.0f * getGlobalVolume()`, and that an explicit volume still scales the same way it does today.